When the main form is built by a test runner instead of started as the program, the version lookup for the libraries beside it probably looks in the runner's folder and fails. It should find those libraries from either host, so the form can be tested.

RetrieveVersion builds the library path from My.Application.Info.DirectoryPath and passes it to FileVersionInfo.GetVersionInfo. That directory probably comes from the entry assembly. When the form is launched normally, that assembly is our executable. When the new xUnit tests create MainForm, it is probably the test host, or there may be no entry assembly at all. Then the path points at a folder without our DLLs, and GetVersionInfo throws, which breaks building the form.

AppDomain.CurrentDomain.BaseDirectory is where the runtime looks for our dependencies. In a normal launch it should be the executable's folder, so the program probably behaves as before. Under a test host it is the test output folder, where the DLLs are copied. I prefer it to the executing assembly's Location, which could point at a shadow copy. The trailing separator in BaseDirectory is harmless to Path.Combine. Other uses of My.Application.Info.DirectoryPath in the project still need a look. A test should build MainForm in the test host and check that each version string is Major.Minor with two minor digits.